When a riding car hits a character, the collision handler works out the car's speed with a hand-written square root and a clumsy null check. This is hard to read and maintain. Simplify it to idiomatic Unity code that behaves exactly the same.

Right now CollisionEnterCharacter gets the AboutCar component from the other object. It tests it with `!(about == null)` and then checks `about.Controller.IsCarRiding()`. After that it copies `about.RB.velocity` into a local and builds the speed by hand. It sums the squared components and passes the total through `System.Math.Sqrt` with double casts. That is just the length of the vector, which Vector3.magnitude already gives. So I'll use `about.RB.velocity.magnitude`. With that, the `using System;` import has no other use I can see, and I'll drop it. I'll write the null test as `about != null`. That still goes through Unity's overloaded equality, so destroyed components count as null just as before.

There is no difference in numbers. The old code took the root in double and narrowed it to float, and magnitude does the same. So carSpeed comes out the same, even if it is later compared against a threshold at an exact boundary. Worth checking is a test that hits a character with a car at a known velocity and asserts the same speed-dependent result as before.